The shop sells only one gold pack, at 5000 gold. We want two larger gold packs in the store, giving 12000 and 30000 gold. Each must credit exactly its own amount, save it, and leave every other purchase bonus alone.

Today the test theory runs each product key through `ShopManager.ProductProvide` and compares `State()` with an expected string. Only "Gold" covers currency, and its first field goes from 0 to 5000. I am adding the two new packs in `ShopManager` next to the existing one, each with its own price field. Reusing `GoldPrice` would credit the wrong amount. So the test needs a row for each new key. The expected strings should differ from the 5000 case only in the gold field, which proves that no bonus flag or character data changes by accident.

Checking `State()` alone only shows the in-memory `UserData.UserGold`. I also want to check that gold reaches storage. I will decode `PlayerPrefs` "UserGold" with `EncToDecInt`, defaulting to `Common.Zero`, and require it to equal the in-memory value. This applies to every row, so non-gold products must leave the stored value consistent too. This also matches the existing checks on "charInfo" and "inapplist".

Outside the test, the new store IDs also need the post-purchase refresh and the consume step that "Gold" already gets.